When a chart's legend sits at the bottom and its groups are laid out in columns, the last legend row is cut off. With two columns and groups of 3, 2 and 4 rows, for example, the final entry never appears. Every row of every group should be visible.

The stair count for a bottom legend with grouped columns comes from MaxID. MaxID is taken from numberarray, which holds the rows stacked so far in each column. MaxID is reset whenever a new row of columns starts. That happens at every item when legenditemsetcount is 1, and otherwise when i exceeds legenditemsetcount and i % legenditemsetcount == 1. In those two branches MaxID takes the raw column count, but the header or separator row that opens the new group still takes space. Adding 1 at the end and subtracting 1 therefore leaves the total one short. For 3, 2, 4 in two columns the result is 7 where 8 is needed.

The fix is to add 1 in both reset branches only. The else branch, which tracks the tallest column, stays as it is. I also need to correct the worked example in the comment so it says 8. The tests should draw real charts: a 600-wide chart with groups 3, 2, 4, and a 300-wide chart with groups 3, 2, which probably falls into the single-column branch. Each test should check that the icon color of the last row of the last group actually shows up in the image.